Reading and writing the protected float and int wrappers is cluttered with explicit `(int)` casts wherever the `ProtectValue` hidden-index constants are used as array indices. The same clutter appears in `BOOL` around `HIDDEN_B` and in the `INT`-to-`LONG` conversion. The casts add noise and suggest a type mismatch that is not really there. I'd like these constants used directly as plain integers, so the code reads cleanly. Behaviour must stay exactly the same: stored bytes, the hidden byte, round-tripping through JSON, and the bool ranges.

Right now the float wrapper saves the byte at `ProtectValue.HIDDEN_IDX_FLOAT` into `hV` and overwrites that slot with `HIDDEN_MASKVALUE`. It writes the index as `(int)ProtectValue.HIDDEN_IDX_FLOAT` each time, in the constructor, the JSON constructor and both `DataProcessing` overloads. The int wrapper does the same with `HIDDEN_IDX_INT`. `BOOL` casts `HIDDEN_B` before passing it to `UnityEngine.Random.Range`, but the `Value` getter already compares `rD < ProtectValue.HIDDEN_B` without a cast. That inconsistency hints that the cast is probably redundant, or is about to be once `ProtectValue` exposes its members as int constants. I still need to confirm the declared type in `ProtectValue` itself, since that file changes alongside this one.

My plan is to drop the casts at every use site rather than keep them "for safety". A leftover cast would hide a later type change instead of surfacing it as a compile error. The one place I have to be careful is `Random.Range`. If `HIDDEN_B` were a float, removing the cast would quietly pick the float overload and change the bool encoding. So it must be an int, which keeps the exclusive-max int overload. The `(long)` on `value.Value` in `INT`'s explicit conversion to `LONG` can go for the same reason: int widens to long implicitly, and sign is preserved.

Nothing about the byte swap or the order of saving and masking the hidden byte changes. Only the spelling of the indices does. Tests should pin this down with a few cases:
- Round-trip a float and an int, including negative values and zero, through the value constructor and `Value`.
- Round-trip both through the JSON constructor.
- Check that `BOOL` true and false read back correctly.
- Check that a negative `INT` converts to the same `LONG`.